Two tool bugs in the cleaning tools need fixing. With the scraper out, aiming at floor dirt and using it cleans the floor as if it were the vacuum, and with the vacuum out it can clean windows. Also, a bag I only looked at, or one I have just dropped, keeps counting as the thing I am aiming at after I look away at the bin. Each tool should clean only its own grime, and the aimed target should track where I am actually looking.

In PilesosAndScrebok, the use path sets Pilesos = 2 whenever Tags is "PolGraz" and Skrebok = 2 whenever Tags is "WindowGraz", without checking ModePilesosScreb. So whichever tool is active cleans both kinds of grime. I want to add the mode check to each branch: floor with "Pilesos", window with "Skrebok". Separately, LastPacket and Tags stick around. When the back button drops a carried bag, LastPacket is nulled but Tags keeps the old value. A bag that was only looked at stays as LastPacket, so looking at the bin afterwards can still act on the stale bag. I will clear Tags on drop. At the top of FixedUpdate I will also release any LastPacket that is not on layer 2, since a carried bag sits on layer 2. The raycast right after picks it up again if it is still being aimed at. That way, carrying and re-aiming still work. I prefer this to clearing state on every ray miss, because that would wipe a carried bag.

The tests in CleanTests should pin this down. With the scraper out, using it on FloorDirt leaves FadeA at 100. After releasing use and aiming at WindowDirt, FadeA drops to about 90 and the percentage reads "10%". After dropping a bag near the bin, looking at the bag and then at the bin should not leave Tags at "Musorka" until the bag is picked up again.